In level 1-0, the falling column (ColumnDropThis) should drop when the ball lands on it, and only once. Landing on it a second time must not make it drop again and sink further. The level's scenario test should check this: touch, leave and touch again, then confirm the column has dropped by a single step.

The column class has a counter `i` and a `DropIt` coroutine. Its doc comment says it moves the column down 47 frames by 0.05 each, about 2.35 units. I want the drop to start when something collides with the column, and only when that something carries the "Player" tag, so a crate or other object landing on it does nothing. A plain collision hook would restart the coroutine each time the ball bounces off and lands again, and the column would keep sinking. So I'm adding a boolean that is set the first time and checked before starting. I'm not reusing `i` as the guard, because it tracks frames inside the coroutine rather than whether the drop has begun.

For the test, I'm extending the existing 1-0 scenario. It touches ColumnDropThis, waits 2, leaves, touches again, waits 2 more, then shows the column. It asserts the position reads (0.0, -2.3, 0.0). That matches one drop of about 2.35 units. A second drop would put it near twice that. The test also relies on each 2-second wait being long enough for the 47 frames to finish, which probably holds but is worth keeping in mind.